The join-arguments builder carries the total duration as a formatted string. To place the fade-out it parses that string back into a number, once for the video fade and again for the audio fade. The code also writes the same metadata and mute option text out twice: once for the normal encode options and once for the stream-copy concat path. This round-trip and the duplicated text are fragile, since the two copies can drift apart. I'd like a cleanup that keeps every ffmpeg argument and filter string exactly as it is today but removes the repetition.

Today the join-argument code sums the clip durations into `ja.DurationMsecs` and immediately turns the total into a string with `Num(ja.DurationMsecs / 1000.0)`. That string is passed into `GetInputsAndFilters` as `seconds`. Inside, it is used as text once, for `atrim=end=` on the mixed or replacing audio. For the fade-outs it is turned back into a number with `double.Parse(seconds, CultureInfo.InvariantCulture)`, has `fadeOutSecs` subtracted, and goes through `Num` again. That happens twice, once in the video `fade=t=out` filter and once in the audio `afade=t=out` filter.

The real quantity is a number, so I want it typed as one. I'll make `seconds` a `double` all the way through and change the `GetInputsAndFilters` parameter to match. `Num` will then be applied only where text is needed: `atrim=end=` and the fade-out start. I'm computing the fade-out start once, as `Num(seconds - fadeOutSecs)`, before the video and audio branches. Both fades then use the same value and can't disagree.

I considered keeping the string and just hoisting a single parse, but that still leaves a format-then-parse round trip. Its correctness depends on `Num` producing something the invariant culture can read. With a plain double there is nothing to parse.

There is one subtle difference worth checking. Before, the fade start was derived from the already formatted seconds, so from a possibly rounded value. Now it is derived from the raw double. Whether the output text is identical depends on how `Num` rounds. `DurationMsecs` divided by 1000 has at most three decimals and `fadeOutSecs` is an int, so it is probably the same in practice, but I should look at `Num`'s format to be sure. Computing `fadeOutStart` when `fadeOut` is false is harmless: it is only a string that goes unused. A negative start when a fade is longer than the total was already possible before and stays as it is.

The second duplication is the metadata fragment: `-map_metadata 0` or `-map_metadata -1` depending on `keepMetaData`, plus ` -an` when `mute` is set. It is built inline in `options` and rebuilt word for word in the concat `-c copy` arguments. I'll build it once into a local `metadata` string. `options` will append it after the audio options, and the copy path will append it after `-c copy`. The ordering in both strings stays the same as today. If someone later changes how metadata is handled, both paths follow.

`GetInputsAndFilters` is private, but I should search the project for any other caller passing a string before relying on the compiler to catch it. For tests, the useful thing is to pin the generated argument and filter strings for a join with fade-in, fade-out and mixed audio. That would check the `fade` and `afade` `st=` values, the `atrim=end=` value, and `-map_metadata` and `-an` in both the encode and the stream-copy cases, against the strings the current code produces. The existing UI tests, such as the test-convert test expecting a 4-second result from the first 2 seconds of two 5-second clips, should keep passing unchanged. The separate test refactor that moves menu lookups into a shared `Ui.MenuItem` helper is independent of this.